The per-dataset cycle selection strings are stored in a field called `CycleNames`. The name is misleading: the field holds no cycle names. It holds the text a user types into the cycle textboxes, one entry per dataset plus a final entry for the "all cycles" box. That text is a list or range of cycles that gets parsed into `Plot_cycle_N`. The name should say what the field holds, so readers of the plotting and selection code stop mistaking it for label text. Plotting, selection and clearing behaviour must stay exactly as it is.

Today the array `CycleNames` has `DataCapacity + 1` slots. Slot `i` holds the raw cycle-selection text for dataset `i`, taken from `text_cycle` for the dataset chosen in `Data_N_cmbx`. The last slot, at `DataCapacity`, holds the text from `AllCyclesTextBox`. In this file the loop over those slots first runs `ParseSelection`. If that returns a positive value, the slot and the matching textbox are reset to `StringTable.GetString(8459)`. Any non-blank slot is then passed to `ParseCycleRanges`, which fills `Plot_cycle_N`. The textbox change handlers write the text into the slot, or write null when the box is empty. The combo-box handler reads the slot back into `text_cycle`. None of this has anything to do with names; the content is a cycle list, so the name is the problem.

I rename the field to `CycleLists` and change no logic. That is better than adding comments at each use, because the field is read in many places: the plot-two, plot-four and other plotting loops, the selection loops that compute `selected`, and the reset code that calls `Array.Clear`. A comment at the declaration would not help someone reading one of those distant call sites.

The rename has to be complete, because C# will not compile with any reference left behind. Every partial-class file that touches the field needs the same edit. That includes the declaration, which probably sits in a file I am not editing here, and the Korean comments in the plot-two file that mention the name. While I am in those loops I also rename a few confusing locals. In the plot-two routine, `cursor` becomes `plotted` and `count` becomes `cycle`. In the plot-four routine, `Plot_color` becomes `color_index`, because it holds an index and not a color. Each local stays inside its own method, so nothing else is affected.

There is no new behaviour to test, so the goal is to show that behaviour is unchanged. The solution should build cleanly. A quick check should then confirm three things. Typing a per-dataset cycle list still limits plotting to those cycles. An entry in `AllCyclesTextBox` still applies when a dataset has no list of its own. Input that fails `ParseSelection` still resets the box to string 8459. I also want to search the project for any reflection-based or designer-generated references to the old name, which the compiler would not catch.